Several test fixtures each build their own prefab the same way. They create an inactive "Assets" holder and parent the prefab under it, so that only its copies run. The player prefab and the drone prefab repeat this by hand. The setup should be shared in one place so the test helpers stay consistent.

Right now PlayerPrefab creates a new "Assets" GameObject, deactivates it, marks it DontDestroyOnLoad, and then parents a "PlayerPrefab" root under it. The drone fixture repeats the same holder setup without DontDestroyOnLoad. Prefab<T> in the shared helpers already uses Blank with Hidden("Assets") as parent. That gives three copies of one idea, each with its own comment explaining the inactive holder.

I'll add a shared helper next to Blank that returns a Blank parented under Hidden("Assets"). PlayerPrefab, Drone and Prefab<T> will all call it. PlayerPrefab still needs its holder to survive scene loads, so it calls DontDestroyOnLoad on root.transform.parent.gameObject. That keeps the one difference local to the caller instead of adding a flag to the helper. I still need to check what Hidden does: whether it makes a fresh holder each time or reuses one. If it reuses one, persisting it would also persist the other assets under it. A test should pin down that the prefab stays inactive in the hierarchy, its copies come out active, and the player holder survives a load.